A grid whose axis labels include numbers with different digit counts gets the wrong tag range. For axes 9 and 10 with letters A and B, the tag comes out with the number range inverted instead of "A9-B10", because "10" is treated as smaller than "9". The grid's product name is also lost when axis entries follow the product entry. Tags should follow the numeric order of grid numbers, and the product name should survive, because users identify grids by these labels.

In the grid constructor, each number tag found by numberMatch updates firstGridNumberFound and lastGridNumberFound with string.CompareOrdinal, starting from the seeds "999" and "0". Ordinal comparison puts "10" before "9", so in a 9/10 grid the first and last numbers come out swapped. I'll compare by value through a small ParseGridNumber helper. It uses double.TryParse with the invariant culture after turning a comma into a dot, so decimal labels also work. The first number seen replaces the seeds unconditionally via !hasGridNumber. That makes the result independent of the "999"/"0" seeds, which still cover the case where no number is found. Letters keep their ordinal comparison.

The second bug is ProductName. It is assigned for every matching entry, and any non-product entry blanks it. When the product comes first, the name is therefore lost. It should change only when a product is present and otherwise keep its current value, defaulting to empty. The test builds one product entry followed by four axes (9, 10, A, B) and checks for Tags "A9-B10" and ProductName "Grid 1". That pins down both fixes in a single realistic ordering. The key built from the tag range (e.g. "15AC") probably also benefits, but I still need to check how it is formed.